The shading calibration code passes the grey filter state to the calibration and correction wrappers with an explicit unsigned-integer cast, even though the value already appears to have the right type. Casts like this are scattered across the calibration, correction and quality-check services. They add noise, hide real type mismatches and may trigger analyzer warnings. The shading service's wrapper calls should carry no such cast, and behaviour must stay exactly the same.

The shading service calls ProcessImage in three places: on the calibration wrapper for each incoming image, on the control-image wrapper, and on the correction wrapper during final processing, where it also passes imageQuality. Each call casts CBInfoData.GreyFilterState to uint. The cast is probably redundant: GreyFilterState most likely already has the parameter's type, or converts to it implicitly without loss. If it were an enum or a signed int, dropping the cast would either fail to compile or silently change the conversion, so I need to confirm its declared type and the wrapper signatures before I rely on this. The same cleanup is going into the distortion correction plugin, the geometric calibration, the quality-check code and the HiLib calibration, so the shading file should follow the same rule.

I am removing the cast rather than changing the wrapper signatures, because the wrappers are C++/CLI and the other call sites already match them. The one subtle risk is overload resolution. If any of these ProcessImage methods has overloads, a different argument type could select a different overload, so I'll check each wrapper. The negative dark-image index path and the control image's return-value check keep their current logic. A build with no new warnings or errors, plus existing shading calibration runs giving identical MeanValue results, should show that nothing changed.